The scene tests exercise login and entering the field, but nothing checks what the player can do once in the field. The HUD's HP/MP bars and FPS, the I/O/P keys that open and close the inventory and equipment, skills and status windows, using and equipping items from the inventory, dragging items and skills onto quick slots, and switching the skill tree by weapon are all untested. Any of these can break without a test failing. I want end-to-end scene runs that drive each of these from the command line and assert on what the client reports.

Today the test class launches the client through SceneRun with a login, a character and a job. It asserts on output lines such as "[JOne] entered field TestField (scene DinoAdventureVillage) with avatar 21000002". So the harness can already reach the field scene. It stops there, though. The field window's sub-windows have had little to drive them. On the setup side, the quick slots in the field prefab only get an icon and an info text. They have no index, no screen position and no drag handling. The inventory, equipment and skill windows do not seem to be set up for a headless run at all.

I'll add three tests, one per new job: "field", "inventory" and "skills". Each job runs a scripted sequence inside the client and prints one line per step. Each test asserts on those lines and checks that no "Exception" appears. I prefer this to unit-testing the window classes separately. The bugs that matter here come from wiring: prefab children, slot indices, layout groups and drag targets. A full scene run is the only thing that catches those. It fits the pattern the file already uses, and the 90-second UntilQuit budget matches the other runs.

For the field job, the test pins the full 200/200 HP and 50/50 MP with bars at 1.00. It also pins the open/closed state of all four windows after each key in the order I, O, P, I, P. That checks that I toggles inventory and equipment together, and that a second press of I closes only the windows that key owns. For the inventory job, the storage line is long and repetitive. A small local function builds it: the listed items, then " Empty" padding up to 25 entries, then "Add +75 locked". The steps are:
- check the tooltip text for the Blue Potion;
- use 1000 by double click;
- equip bow 100051, which swaps out 100061 into the empty third slot;
- unequip by double clicking the right hand, which appends 100051;
- drag 1001 to quick slot 1, where the item must stay in storage;
- press key 1 to use it;
- drag slot 2 to the empty slot 5.

The edge cases I care about are the swap on equip, the quick slot linking rather than moving, and the move into an empty slot.

For the skills job, I'll check the skill points line "10/100" and the weapon's tree of three Action skills. I'll also check the staff's tree picked from the dropdown, whose third skill is Passive. Then I drag a skill to quick slot 2: the active skill must link, and the passive skill must leave quick slot 3 empty.

To make these runs possible, the scene setup needs more wiring:
- each quick slot gets its SlotIndex and a position in a row at the bottom right;
- the SlotDragInfo gets an icon and a text;
- the tooltip gets a RectTransform;
- the inventory slot prefab gets its slot UI;
- the tab lists get a GridLayoutGroup;
- each equipment slot gets its part, its looks and its icon;
- the skill window prefab is set up.

The client also has to implement the three jobs and print these exact lines. The test server's character data probably has to hold these items, HP/MP values and skills; I still need to check that against the server fixtures.